The address search path wraps its request-building and database lookup in a try/catch whose only action is to rethrow. The block adds nesting and noise without changing behavior. Readers can mistake it for real error handling. I want it gone, with behavior and exception propagation kept exactly as they are now.

Inside the `!options.IsCancelled` branch, the method builds an `AddressSearchCallback`. When `geocoder` is null it uses `CreateDatabaseRequest`. Otherwise it strips a trailing country suffix with `StripCountrySuffix` and uses `CreateParserRequest`. It then calls `GeoCodeFromDatabase`. All of this sits in a try with a `catch (Exception) { throw; }`. A bare `throw` rethrows the same exception and keeps its stack trace, so the catch does nothing. There is no finally and no logging, and removing it changes no semantics. I'm dropping the wrapper rather than adding real handling (logging or translating exceptions) because callers probably rely on the current exceptions reaching them unchanged.

The body moves out one indentation level with identical logic. The country-suffix comment stays, and when `geocoder` is not null `address` is still reassigned before being passed to `GeoCodeFromDatabase`. Nothing else has to change. Existing tests should still pass: an exception thrown from either request builder or the lookup should surface with the same type. A cancelled search should still return `addresses` untouched.